The gomoku test classes each carry their own private copy of the same two-player helper: the step that enters the local game, the commands, then quit. The copies can drift apart, and a new test class would need yet another. Some screenshots in the tools tests also seem to be taken before the last key press has taken effect, which makes them unreliable. Runs that stop a search on a thread can also crash the runtime now and then. I want one shared way to start a local game, and screens that wait for the state they check.

Right now the tools tests declare a static `Local` array of "click ToLocalMode" and "wait 2". A static `Play` wraps that around the given commands, adds "quit" and builds an `ExampleRun` for the "gomoku" scene. The game tests have the same pair, word for word. Both classes need the same thing, so it belongs on `ExampleRun`. I'll add a static `ExampleRun.Local(params string[] commands)` that builds the same sequence, delete both private copies, and call it at every site: the editor test, the two-run copy and replay test, the debug tools test and the AI player test here. The test bodies stay the same apart from the call and the waits below.

The other issue is timing. In the editor test, "key B" and "key Space" come straight before a "show". In the debug tools test, "key O" and "key W" are followed by two "show" commands in a row. I think those key handlers probably act a frame later, or start something that needs a frame to update the board or log. A "show" right after them can then print the old state. Adding "wait 0" before the show should let one frame pass without depending on a real interval. For the second of the two back-to-back shows in the debug test, I'll put a short "wait 0.1" in between. Otherwise both screens can capture the same moment and the comparison between them means nothing. I'll use small explicit waits rather than making the runner wait after every key. A global delay would slow every test and hide the places where order really matters.

The debug tools test also presses "key P" while a search is running. That aborts the search thread, and with mono's default preemptive suspend this can crash the runtime at random. This belongs in `ExampleRun`'s process start and not in this file: setting `MONO_THREADS_SUSPEND` to "hybrid` in the child environment fixes it for every scene. That includes the network scenes, which get their own tests in the same round.

There are edge cases to keep. In the copy and replay test, the first run's output gives the copied record strings, and both have to come out of the regex before the second run starts. Nothing about that changes. `Local` adds "quit" exactly once at the end, just like `Play` did, so the command lists at the call sites must not add their own. If they did, the game would quit twice.

For testing, the existing assertions are enough. The editor screens after the brush toggle and Space, and the two debug screens after O and W, should now show the updated state on every run. The debug test should also finish without the runtime crashing during "key P". The game tests should pass on the shared helper, with one assertion changed. One of them now counts the undo message with its trailing newline, so a longer line in which more text follows the message doesn't add to the count.